The UI test classes each keep their own copies of the same plumbing. The removal tests carry private reflection helpers for reading and writing Form1's private fields and invoking its handlers, plus a hand-written message-pump loop. Three other test classes each define an identical routine for disposing every open form. The test project already has a shared helper for this kind of work, so the copies are redundant and can drift apart. I want every test class to use the one shared set of helpers, with the removal tests behaving exactly as they do now, including the three-minute wait.

Right now the removal tests reach into Win8Reducer.Form1 on their own. They keep a Private BindingFlags constant (NonPublic | Instance) and a local Get<T> that reads a private field by name. The form factory sets Current_Dir, WR8_MountFolder and WR8_Architecture through typeof(Form1).GetField(...).SetValue. The apply test invokes CR_Button_Apply_Click through GetMethod(...).Invoke with a null sender and EventArgs.Empty. RunRemoval hooks RunWorkerCompleted on bGW_Removal, runs the start action, and then loops over Application.DoEvents with a 10 ms sleep until the flag is set or a Stopwatch passes three minutes. Finally it asserts the flag with the message "bGW_Removal did not complete".

The shared Ui class already covers most of this. Other tests call Ui.Get<T> for controls, Ui.Module1 is already in use here, and Ui.PumpUntil pumps the message loop until a predicate holds and fails after a timeout given in seconds, defaulting to 60. So the reflection in this file is a second, private copy of that behaviour. The same is true of CloseAll, which is defined with the same loop, differing only in the variable name, in three test classes. I will move it into Ui next to PumpUntil as a public static method and point every finally block at it.

For the removal file I want the shared helpers throughout. The private constant, the local Get<T> and the System.Reflection using all go away. Field writes use Ui.Set, the click handler goes through Ui.Call with the same null and EventArgs.Empty arguments, and every control lookup (CR_Label_Progress, the CR_TreeView_* trees, Presets_CheckBox_Presets_VirtualBox, bGW_Removal) uses Ui.Get<T>. I still need to check that Ui.Set and Ui.Call exist with those shapes: a field name plus a value, and a method name plus params arguments. Both must bind non-public instance members on the actual form. If either is missing I will add it to Ui rather than keep a local copy. I am deliberately not giving the removal tests their own small wrapper around Ui, because the point is to end up with one implementation.

The wait needs care. The old loop allowed three minutes, so I pass 180 seconds to PumpUntil explicitly and do not rely on its 60-second default, which could be too short for a real removal run. The predicate stays Volatile.Read(ref done), since RunWorkerCompleted writes the flag with Volatile.Write. The failure message will probably become whatever PumpUntil reports rather than the bGW_Removal-specific text. That loses a little context, but the stack trace still points at RunRemoval. I should also confirm that PumpUntil sleeps between DoEvents calls roughly as the old loop did, so it does not spin the CPU for three minutes.

Edge cases: the handler is hooked before start() runs, and that order stays. This matters because RunWorkerAsync is called directly in the second test, and the completion must not be missed. In the three classes losing their local CloseAll, the body is the same everywhere: snapshot Application.OpenForms into a list, then dispose each one. Taking the snapshot first avoids changing the collection while enumerating it, so moving the method into Ui changes nothing for them.

No new test is needed, because this is a refactor of test plumbing. The existing tests are the check. The apply test should still record progress labels and produce the same Temp.xml entries. The direct-run test should still remove exactly the items whose state is true, enable or disable. The mounting, splash and options tests should still leave no forms open afterwards. If any of them starts failing on binding or timing, that points at Ui.Set, Ui.Call or PumpUntil not matching the old reflection.